The codebase reaches the current workspace through several differently named globals (AppServices.Instance, AppContext.Instance, AppContext.geb). It reports exceptions through several inconsistent helpers as well (ErrorLogger.Log, LogException, HandleException, ErrorReporter.Report, gpm). Workspace access and error reporting should each go through one consistent entry point, so callers are predictable and easier to maintain.

In this file, two image loaders build the path <workspace>\images\<Id>.jpg from AppServices.Instance.CurrentWorkspaceDirectory. One of them sends failures to ErrorLogger.Log. Other files do the same jobs through AppContext.Instance, AppContext.geb, ErrorLogger.LogException, ErrorReporter.Report and ErrorReporter.gpm. The cause is not a behavioural bug. It is fragmentation: one concept is spread across several names. I am moving everything onto WorkspaceManager.Instance for workspace state (CurrentWorkspaceDirectory, DB, SaveModels, SelectObjects) and onto ExceptionReporter.ReportException for errors.

Here the edits are narrow. The path format, the decode settings and the catch structure stay as they are. I am not collapsing the duplicated path-building into a helper, because this pass is a rename and not a restructuring. One thing still needs a look: the old reporting helpers may have differed in side effects, for example whether they also showed a dialog. If they did, the uniform call could change what users see. A test should pin down that the resolved image path still comes from the current workspace directory, and that a failed load is passed to ExceptionReporter and does not propagate.